Two XML helpers misbehave. Inserting a child at an index just past the last element silently drops the child when trailing non-element nodes follow. The node-equality check calls nodes identical when one has extra attributes or extra trailing children. Both should behave correctly.

In addChildAtIndex, the loop walks the parent's child nodes and inserts once the count of elements reaches the wanted index. If the index equals the number of elements but text or comment nodes follow the last element, the loop never reaches a place to insert, so the child is never attached. After the loop I check whether the child's ParentNode is the parent, and append it if not. This covers that case without rewriting the counting. A test should insert at the end of an element whose children end in whitespace or a comment, and check that the child ends up last.

The comparison routine has two gaps. First, it walks a.Attributes by index and reads b.Attributes[i], so a missing attribute on b probably throws, and an extra attribute on b goes unseen. I compare the attribute counts first and return false when they differ. Second, the sibling loop stops as soon as either side runs out, so a longer child list still counts as equal. I change the loop to continue while either side has nodes left. The loop body then has to return false when only one sibling is null, and that needs a look. Tests should cover attribute sets of different sizes and child lists of different lengths.